The local adapter code still uses the old upper-case `ChannelType.INPUT` and `ChannelType.OUTPUT` names. The enum now uses `Input` and `Output`, so these references no longer build. They should use the current names and keep the same behaviour, so the local adapter compiles with the reworked module model.

The method switches on a `ChannelType` to pick the adapter assembly instance. For input, it takes the first connection in the EDS file's `ConnectionManager` that has a `ConsumingAssembly`. For output, it takes the first one with a `ProducingAssembly`. Both cases still refer to `ChannelType.INPUT` and `ChannelType.OUTPUT`. That enum is probably being renamed to Pascal-case `Input`/`Output` alongside the new module model base class, which describes inputs and outputs as separate channel ranges. Only the case labels need to change. The lookup logic and the null-conditional chain stay as they are.

Leaving aliases on the enum would keep two names for one value, so I'd rather fix the callers. I still need to search the project for any other use of the upper-case names, including string comparisons or serialized values that hold the enum name. A test should check that `Input` returns the consuming assembly instance, `Output` the producing one, and that both return null when the EDS file or connection manager is missing.